The panel list and the template list are two nearly identical account lists. Each one repeats the same block of overrides: toolbar permission logic, title, delete help text, list-report help text, table type, and the three activity IDs. The two copies differ only in which constants they use, so any fix to the permission rules or to activity logging has to be made twice, and the copies can drift apart. I want each list reduced to a plain statement of its own settings, with the shared behaviour written once. What users see and what gets logged must stay exactly the same.

Today CAccountList holds the shared columns, Select, Insert, Update, Delete and TableData. It defers everything specific through abstract properties: ListTableType, NewActivity, ChangeActivity and DeleteActivity. It also has a protected SetOperations helper that fills m_oListOperationSecurity. CPanelList and CTemplateList each override GetListOperations in the same way. They take the CSecuritySettings instance, compute bOne, ask OperationAllowed for new, view and delete, pass the results to SetOperations, and return the hashtable. They also override TitleText, DeleteHelpString and ListReportDialogString, and the last two resolve a resource ID through CResourceManger. Besides the category letter, table and list names, the only real differences between the two classes are constants.

That means the variation is data, not behaviour. The abstract properties turn each constant into a virtual call and a dozen lines of boilerplate per subclass. Keeping the abstract properties and moving only GetListOperations into the base would remove some duplication. But the subclasses would still repeat the same getter bodies, and the security IDs would still need abstract properties of their own. I'd rather pass every constant through the protected constructor and keep it in readonly fields. That covers the table type, title key, the two help resource IDs, three SecuredOperations values and three eActivityTypesID values. After that, each subclass is just its constructor call plus the singleton accessor. That long parameter list is the price, but it is a private detail of the two subclasses, and the fields are readonly.

GetListOperations then moves into CAccountList and absorbs SetOperations. New is allowed whenever the New operation is permitted. Open, View and Edit are allowed only with exactly one item selected and the View permission. Delete needs at least one item selected (anything other than NoItemSelected) and the Delete permission. Locate follows bOne, and ListReport is always true. Those rules have to match the old ones exactly, including the point that bView already folds in bOne. TitleText keeps returning the raw key, not a resolved string, because callers resolve it themselves. The dialog that builds its caption calls GetResourceString on TitleText, so resolving it twice would break the caption. DeleteHelpString and ListReportDialogString still resolve at access time with an empty default. Doing the lookup in the getter, not in the constructor, keeps the resource manager out of singleton construction order.

Insert, Update, Delete and TableData switch from the abstract properties to the fields. One detail matters in Delete: the names are collected before the records are deleted, then logged with the delete activity afterwards, and that order stays as it is. The activity mapping has to line up. Panels use Acct_New, Acct_Change and Acct_Delete. Templates use Template_New, Template_Change and Template_Delete. Templates gate view and edit on Lists_Templates_View, while panels use Lists_Panels_ViewOrEdit.

Nothing else subclasses CAccountList as far as I know, but I should check whether any other derived class exists. If one does, it would stop compiling once the abstract members and SetOperations are gone, and it would need the new constructor.

A test should build each list and check the mapping. TitleText should return R5M_LIST_REPORT_5 for panels and R5M_LIST_REPORT_6 for templates. GetListOperations should be checked for all three ItemsSelected states, with permissions granted and denied, confirming that Open, View and Edit are false when more than one item is selected while Delete stays true. It should also check that Insert, Update and Delete log the right activity for each list.